The two graphics-export tests, one checking that an export records no undo step and keeps the Wiederholen list, the other checking a transparent PNG with "Ganzes Blatt exportieren" cleared, each carry their own full copy of the timer code that walks the Datei > Exportieren > Grafik wizard and starts the export. The copies differ only in what is set on the format page. Any change to the wizard's control names or flow has to be made twice. The wanted outcome is one shared way of driving the export, with each test stating only its own format-page choices and assertions, and with unchanged behaviour.

Each test now builds its own Timer with an interval of 500. On every tick it looks for the file combo box, "filecomboBox", on the dialog. If there is no such control, the tick returns. If the combo box is visible, the tick stops the timer, puts the PNG path in it and clears "chkOpenBrowser". Otherwise the tick is on the format page, which it sets up. Either way it then clicks "btnFinish" when the file page shows and "btnNext" when it does not. The test then calls GrafikExportProzess.DoExport through reflection, because the wizard is modal and only the timer can drive it. Both tests repeat all of this, and only the format-page branch differs. The first test ticks "chkExportPaper". The second picks the PNGImageFormat entry in "comboBoxImageFormat", records whether the paper box was offered (enabled and checked), and clears it if it is enabled.

I will pull the shared part into a static helper, Export. It takes the document, the PNG path, and an Action<Form> that receives the dialog when the tick is on the format page. The helper owns the timer, the file-page handling, the button click and the reflective DoExport call. Each test passes a lambda with only its own choices. I prefer a callback over a couple of parameters such as "format" and "export paper". The second test has to observe state on the format page, the offered flag, and a parameter list would have to grow a way to report that back. The lambda captures the local directly. The other test helpers in this round, such as a generic way to insert an analysis and a wrapper that runs a test inside the publishing wizard, follow the same direction: the repeated setup goes into one place and each test supplies only what varies.

The timer's lifetime also moves. Today each test disposes it in its own finally block, next to deleting the file or folder and closing the document. Inside the helper I wrap the timer in a using block around Start and DoExport. It is then disposed as soon as the export returns or throws, and the tests' finally blocks keep only their own cleanup. That is slightly earlier than before, but nothing after DoExport needs the timer, because it stops itself once it reaches the file page.

A few things need care. The format-page callback can run on more than one tick if the wizard stays on that page, so it must be harmless to repeat. Setting a checkbox or a combo selection is, and the offered flag is just overwritten with the same reading. In the transparent test the SquaresAndTable setup must still run before the export. It stays in the try block ahead of the Export call, which keeps the folder cleanup in finally covering it. The first test's preparation stays before its try: the caption change, the Undo and clearing Modified. Only the export call moves inside the try, where the old timer start and DoExport call were. The comments describing the wizard walk move onto the helper, and each test keeps a short note on what it chooses on the format page.

Nothing in the application changes. The reflection path to GrafikExportProzess.DoExport and the control names stay exactly as they are, now written once.

The existing assertions are what pin this down, and they must pass unchanged. The first test checks that the PNG exists, that the undo list is empty and that the single redo container is still there. The second checks that the paper option was offered and then inspects the written bitmap. If the helper mishandles the format page or the file page, these fail or the modal dialog hangs, which is the regression to watch for.